One short name, KC, does several unrelated jobs in the complex LAPACK/BLAS routines. It reports an invalid argument for a named routine, converts a uplo or diag option to its LAPACK letter, and transfers a sign. Reading a call site such as the ZTRTRI block-size query or an argument check in ZTREVC does not show which job is meant. Each job should have its own clear name. Error reports, option strings and numerical results must stay exactly as they are today.

Right now every argument check in this file, in ZSTEDC, ZTRTI2, ZTRTRI, ZTREXC and ZTREVC, calls KC with the routine name and -info. Some go through CoreImplementations.LinearAlgebra and some through the operations object. Most then return. ZTRTI2 instead skips the work through its if/else chain. ZTRTRI also builds the option string for RQ.Z by calling ManagedLapack.KC(uplo) and KC(diag) and concatenating the two characters. So one identifier is resolved by overloading across error reporting, enum-to-character conversion and, elsewhere, sign transfer in the Householder reflector code. It is unclear why these ended up sharing a name. The result is that intent is hidden, and a wrong overload could be picked silently.

I plan to give each use a name that says what it does. Error reporting becomes XERBLA, after the conventional LAPACK error handler. The option conversion becomes ManagedLapack.ToLapackChar. Sign transfer becomes CopySign. The companion files in the same sweep also move other helpers to descriptive names, for example DLAMCH, and rename ManagedLapack's error-reporting KC to ThrowLapackError. I am renaming rather than adding wrappers next to KC because wrappers would leave the ambiguous name reachable. ToLapackChar has to accept both the uplo and the diag option types, as KC does now. Every other caller across the project must move in the same step, or the build breaks.

Behaviour has to stay identical. The routine names, including trailing spaces like "ZTRMM ", stay the same, and so do the argument positions passed. ZTRTI2 keeps its existing control flow. A test should check three things: bad arguments to ZTRTRI and ZTREVC still report the same routine and position; the ZTRTRI block-size query still receives the same two-letter option string for each uplo/diag combination; and a successful triangular inversion gives the same result as before.